The server's receive-and-reply state machine in JallaVio writes protocol command codes as bare numbers: 2 for the file list, 4 for accept, 5 for refuse, 8 for data and 9 for over. Anyone reading or changing the code has to remember what each number means. A wrong number would break the conversation with terminals without any warning.

The handler also takes an untyped object and casts it to an HTTP context inside, so a wrong argument only fails at runtime.

Replies should name the protocol commands they send, and the handler should say in its signature what it accepts. Terminals must see exactly the same bytes as today.

Today AnalyseReceiveData takes an object, casts it with `as` to HttpListenerContext, and then reads ctx.Request and ctx.Response. If anything other than a context were passed, ctx would be null and the first member access would throw, far from where the mistake was made. Further down, the state machine fills in reply structs. It sets FILELIST.cmd to 2, ACK.cmd to 5 in both refuse branches, DATA.cmd to 8, the end-of-transfer ACK to 9, and the accept struct to 4. These are protocol command codes the terminal depends on, written as bare literals.

The project already has a command definition enumeration, Declare.CmdDef, with members MP_FILELIST, MP_REFUSE, MP_DATA, MP_OVER and MP_ACCEPT. Using those members with an int cast makes each reply self-describing and keeps one source of truth for the codes. The struct fields are ints, so the cast is needed. I won't change the field types, because that would change how Convertion.Struct2Bytes lays out the structs that go over the wire. The one thing I must confirm before relying on this is that the enum values really are 2, 4, 5, 8 and 9 for those members. If any differ, terminals would get a different command byte, so I'll check the enum definition rather than assume.

For the signature, I'll make the parameter a HttpListenerContext and drop the cast. The risk is at the call site. If the method was handed to something that expects an object-taking delegate, such as a thread start or a thread-pool callback, that call no longer compiles as written. I still need to find where AnalyseReceiveData is invoked and adjust it, probably to a lambda that passes the context. Nothing outside this file should be affected, since the method is private. The null-context case changes too: instead of a silent null from the cast, the caller's types now rule out passing the wrong kind of object.

A test should pin the wire format. For each reply path (file list, both refuse branches, data block, transfer over, accept), the serialized bytes should carry the same command value as before. The simplest check is to assert that each enum member's integer value equals the old literal, and that Struct2Bytes output for a sample struct is unchanged. It should also confirm the handler still processes a real HttpListenerContext end to end after the call site is updated.